The plate wrapper that exposes connection plate data to scripts still reaches that data through paired GetX/SetX accessor methods. The wider code base is moving the underlying data objects to ordinary C# properties, and the other wrappers are being brought in line. The plate wrapper should read and write its data the same way. Script-facing behaviour must not change: every property still passes straight through, the weld wrapper still exists only when weld data is present at construction, and the lazily resolved member and plate references keep their caching rules.

Right now every public property on this wrapper is a thin pass-through. The getter calls a method such as this.Data.GetThickness(), and the setter calls the matching SetThickness(value). The constructor checks data.GetWeldData() for null and, only if it is non-null, builds a WeldDataWrp from the same engine before registering. LocMember and LocPlate are the exceptions to the plain pass-through. They call EvaluateValue on the raw data value the first time they are read, cache the result once it is non-null, and retry on every read while it is still null.

The need comes from the data side. The data types are meant to expose C# properties instead of accessor pairs, so the method calls here will stop lining up with them. The cutting-operation wrapper, the work-plane wrapper and the gusset wrapper are being converted the same way, so converting this one keeps the whole wrapper layer consistent. I am rewriting each accessor to read or assign the property with the same name minus the Get/Set prefix. That covers Thickness, PlateMaterialName, ShapeData, OperationId, Name, IsActive, Shape and ShapeParam1 to ShapeParam4, CustomGeometry, CoordSystem, the Loc* family, PlateEdgeInx, OriginalModelId and WeldData.

I considered keeping the method calls and adding properties on the data types next to them. That would leave two ways to reach the same state and invite drift between them, so I prefer a single surface. Another option is to expose Data directly to scripts and drop the pass-throughs. I am ruling that out because the wrapper is the deliberate script boundary, and it is also what hosts the lazy reference resolution. The wrapper's own public names and types stay exactly as they are, so nothing on the script side needs to change.

The edge cases are about keeping semantics, not adding any. Any range or validity rules lived in the data setters. The new property setters on the data types probably need to carry the same logic, and I need to check that each one actually does. The weld null check reads WeldData twice, once to test it and once to build the wrapper, just as the old code called GetWeldData() twice. That relies on the getter being a cheap read with no side effects. ShapeData still hands back the data's IList reference, and CoordSystem still exchanges a flat sequence of numbers. Weld still stays null for the object's lifetime if no weld data exists at construction. LocMember and LocPlate keep their cache-once-non-null behaviour; only the source expression inside EvaluateValue changes.

Beyond this file, the data classes must expose every one of these members as properties with matching types. Any other callers of the old GetX/SetX methods probably need the same update, and I need to search for them. Some of them may not be wrappers, for example serializers or editors.

A test should build the wrapper over a populated data object and round-trip each property. Each setter should land in the data object, and each getter should reflect changes made directly to the data. It should also confirm that Weld is null when the data has no weld data at construction, and non-null when it does. Finally, it should check the lazy references: LocMember and LocPlate re-evaluate while the result is null, and keep the cached value after a non-null result even if the data's reference later changes.